Across the actuator commands and operators, call sites are cluttered with explicit casts and `as` conversions (to `IChildOf<IRenderable>`, `IRenderableParams`, `CameraBase`, `IIDentifiable`, `IRenderable`). These casts are no longer needed, hide real types and make the code harder to read. Remove the redundant conversions so behaviour stays the same.

In this operator, three places cast values that, as I understand it, now already have the needed type. When the host is a coordinate system, the transform is built by casting the host to `IChildOf<IRenderable>` to reach `Parent`. The `R3DEmpty` constructor is passed `_visualizer.View as IRenderableParams`. `GetPlanePoint` casts `cam` to `CameraBase` before calling `AsVector`. The other call sites in the project follow the same pattern: `Parent` reached through `IChildOf<IRenderable>`, `ID` through `IIDentifiable`, view or graphics controls passed as `IRenderableParams`, and `View.Camera` cast to `CameraBase`.

I plan to drop these conversions rather than add wrappers or helpers. The interfaces and constructors probably now take these types directly, so a plain member access or argument says enough. One point needs care: an `as` cast that fails yields null without an error, and a hard cast that fails throws. So each change only works if the compiler resolves the new call to the same overload. If it does, the behaviour is unchanged. I will check that `host.Parent` and `cam.AsVector()` bind to the same members as before. No new test is needed beyond a build and the existing operator tests. It is still worth confirming that the coordinate-host transform and the plane intersection give the same results.